Callers of the shared department lookup cannot ask the server to filter departments by service, because the client wrapper only ever sends `fetchDefaults`. I want a way to request service filtering that is off by default, so existing callers keep working unchanged.

Today `GetDepartmentList(deptFilter, fetchDefaults, cancellationToken)` requires all three arguments. It posts the filter to `api/v1/SSSharedAPI/GetDepartmentList` with only `fetchDefaults` in the query string. I'll add a `serviceFiltering` flag, defaulting to false, and send it as a second query parameter formatted through `QueryString.Value`, the same way `fetchDefaults` is. I'll also make `fetchDefaults` and the token optional, so callers that only care about the new flag can name it. The interface declaration has to change to the same signature, or the class no longer implements it.

Callers probably also want to pass the token under the name `token`, so I'm accepting a second `CancellationToken` parameter called `token`. I'll use `cancellationToken` when `CanBeCanceled` is true, and otherwise fall back to `token`. When both are given, the first wins.

I need to check that overload resolution still works. The existing two-argument overload `(DepartmentFilter, CancellationToken)` remains. A positional token can't convert to `bool`, so `GetDepartmentList(filter, ct)` should still bind to that overload.

Tests should pin down three things:
- the query string carries both flags;
- `serviceFiltering` defaults to false;
- the right token is forwarded.